In the layout tests, each drawn cell is checked with its own assertion, three in a row. When the first assertion fails, xUnit stops there, so a run shows only one wrong cell. It does not show whether the other cells moved too, or whether only the cell text changed. This makes regressions in the layout drawing slow to diagnose. Each test should check all three drawn cells together, so that one failure report shows the expected and actual state of every cell side by side. The tests should still check exactly the same values.

Right now both tests call Cell(drawing, n) three times, once each for cells 0, 1 and 2, and compare each result to its own string with Assert.Equal. Cell collects the corners of a cell's rectangle from the attribute-tagged lines, then adds the cell's text and where that text stands. The first test checks the value for MaxCount and then the cells in order. When cell 0 is wrong, xUnit throws at once, and I never learn what cells 1 and 2 looked like. In a layout test that is exactly the context I need, because a shift or a scale error usually affects every cell together.

The fix is a small helper, Cells, that returns an array of the three Cell results. Each test then does one Assert.Equal against an array literal. xUnit compares collections element by element and prints both sequences on a mismatch, so one failure shows the whole layout. I could instead loop over the cells with a message, or use a soft-assert pattern. The array comparison is simpler, stays in xUnit's normal style, and keeps each test to one readable line. The helper hard-codes three cells because both tests use the three-cell Layout.iam data. It also only calls Cell, so its doc comment can describe the three cells. Cell keeps its own logic unchanged.

The expected strings must stay exactly as they are now. The first test keeps Press at 0 0 40 20, Conveyor at 50 5 120 15 and Robot at 20 30 36 46. The update test keeps Press moved to 10 5 50 25 and the Conveyor text renamed to Belt. The CellData EndsWith checks stay as separate asserts, since they test the stored attribute data rather than the geometry. The change to the tests should not change any pass or fail outcome, only the detail in a failure report.